Today, passing -Force to the WebSphere MQ create/start cmdlets also silently defeats -WhatIf, so a preview run actually creates or starts objects. Padding of property values also rewrites the caller's array in place. -Force should only suppress confirmation, -WhatIf should always just preview, and inputs should stay untouched.

In the service-creation loop, the test is `! Force && ! ShouldProcess(...)`. When Force is set, ShouldProcess is never called, so -WhatIf is ignored and the service is really created on every queue manager. The topic, listener, channel-modify and channel-start paths have the same short-circuit. I want a single shared check, `this.Forced(Force)`, that is true only when Force is set and -WhatIf is not. Every one of these call sites should use it, so the rule lives in one place and is not re-derived at each site. StartWMQChannel has to become a PSCmdlet for that check to be reachable, and its comment needs rewording. A test should pin that -Force -WhatIf sends nothing, and that -Force alone still skips the prompt.

Separately, the padding loop calls PadRight and writes the results back into serviceproperty. That array may be the bound parameter or the template's returned array, so later queue managers, or the user's own array, see padded strings. Cloning before padding keeps the caller's array as given. The topic and listener loops need the same copy. A test should check that the input strings come back unpadded after the call.